The hole placement code calls the face lookup helper with a named argument, `Collapsed`, that probably no longer matches (or never clearly described) the helper's parameter. This keeps the user-interface project from building or reading sensibly. The call sites should build again and should clearly ask for the nearest face. Off-face hole placement in grid mode and while dragging must keep working as it does now.

There are three places that find the face under a point: grid-mode placement from Vertices[0], the drag update, and the drop when the pointer has entered. Each calls GetSelectedFace with the window, the point and SectionPlane, then a boolean named `Collapsed: true`, then `out offFace`. What the boolean does is ask for the nearest face when the point lies on none, while offFace reports that case. When offFace is true, the point becomes planePoint and SectionPlane goes to PlaceHole, so the hole can sit off the face. In the drag path, when AllowOffFaceLocation() forbids that, the drag object is moved to null at the origin. The name `Collapsed` says nothing about any of this. The helper's parameter is probably named `getNearest`, so the named argument no longer binds. I still need to check the declaration and any other callers to confirm.

I will rename the argument to `getNearest: true` at all three sites. I won't switch to a bare positional `true`, because the name is what tells a reader why the off-face branch exists. The call stays in parameter order before the out argument, so the named form remains valid. Behaviour should not change. A test should check two cases. A grid point away from every face must still place the hole with a plane point and the section plane. A point over a face must give no plane point and no section plane.